The system editor's device tree has a filter box, but no test checks how it behaves. A test should type a device name, a wildcard pattern and an empty string into it. Each time, it should confirm that the tree keeps the matching nodes with their panel above them, and that clearing the filter brings back the whole tree. Separately, the firmware-conversion test assumes every new panel is an ATS1000A. It should take the latest firmware of whatever model the new panel actually is, so it does not break if the default model changes.

Today the convert test reads the latest firmware for "ATS1000A" from PanelModelData before any panel exists. It then converts the created panel to that firmware. This only works while CreatePanel keeps producing an ATS1000A. I want the test to read ID_MODEL from the PANELS row after CreatePanel and look up that model's LatestFirmware. The firmware variable then has to be declared before the try block and assigned inside it, after the panel exists. It is still used in the final assertion on ID_NAME and ID_FIRMWARE. I also import DL500.Utilities.Configuration so the lookup reads cleanly.

For the tree filter I add a theory driven through the real window. The editor returned by OpenSystem is cast to a Control, and I walk its control hierarchy recursively. I expect exactly one TreeView. The filter box is a ToolStripTextBox on a ToolStrip under the tree's grandparent. That layout is an assumption about the window, and Single() makes the test fail loudly if it stops holding. I flatten the tree depth-first into node texts so one joined string captures both which nodes are kept and how they nest.

The cases are an exact group name ("User groups", which should keep "1. Panel" above it and its two users below), a wildcard prefix ("zon*", which should keep only the Zones branch), and an empty string. Before applying each case I first set the filter to "Areas". That way the empty case really proves that clearing a non-empty filter restores everything, not just that the untouched tree is full. I compare with StartsWith rather than equality. The full tree probably has more nodes after DGPs than I want to pin, and StartsWith only fixes the leading part of the order.

Editing the filter box may apply the filter immediately or only after some delay. That still needs a look. If it is deferred, the assertion runs too early and the test needs to wait. The editor is closed in a finally block so a failing case does not leave the window open. The test creates the system and panel as the convert test does, but without first activating the system, so both run against the same fresh one-panel database.